The CFC editor has no way to edit a selected box's parameters from the editor. A user who selects a box should be able to run a "cfc editparameters" command. It should be enabled when a box is selected and open a view that lists the box's parameters by name and value. Edited values should be applied to the box when the view closes, as one undoable step, so that Undo restores the previous values. Without this, parameter values cannot be changed interactively on the chart.

Today the editor tests open the CFC editor with a project handle of 0 and a throwaway Guid, against a FakeImplementation with three boxes on one page. That is enough for the ordering commands, which only touch the implementation. An edit-parameters command is different. It has to show a dialog and record an undoable change, and it probably resolves things through the owning project. So the tests need a real project behind the editor. I create one with SystemInstances.Engine.Projects.CreateProject in a unique temp folder, pass its Handle to Open, and close it and delete the folder in Dispose. Because these tests now create projects in the shared engine, the class joins the "Projects of the engine" collection so it does not run in parallel with other project tests.

The command is registered under "cfc editparameters" and reached through the engine's CommandManager, like the other editor commands. It should be enabled only while a box is selected in the adapter. Executing it opens an EditParametersDialog. That dialog holds a DataGridView with "Name" and "Value" columns filled from the selected box's parameters, using each parameter's Identifier and Value.

I apply the values when the dialog closes, not on every cell edit. Per-cell writes would scatter many small undo entries, and the user expects one edit of the box. Collecting the changed values at close and writing them in a single undoable action keeps Undo meaningful. One Undo then brings every parameter back to where it was before the dialog opened.

Edge cases need a look. With no selection, or with a selection that is not a box, the command should be disabled. A box with no parameters should still open cleanly with an empty grid. If the user changes nothing, closing the dialog should not push an empty undo step. Parameters whose Origin is not a declaration may need to be read-only, which is worth checking against how ParameterOrigin is used elsewhere. Besides the dialog and command, the editor needs to register the command, its enabled state needs to track the adapter's selection, and the fake implementation's parameters must accept writes through the same path the real one uses.

The test adds a FakeParameter "Gain" with value "1" and Origin Declaration to the second box, then selects that box through the Adapter. It looks up the batch command and asserts it is enabled, then executes it. It finds the single open EditParametersDialog and checks that row 0 shows "Gain". It sets the value cell to "5", closes the dialog, and asserts the parameter now reads "5". Finally it calls Undo and asserts the value is back to "1". That covers display, commit on close and undo.